In the word puzzle, a wrong word can be tapped into an answer slot. Tapping that slot afterwards should clear it and return the word to the choice area. This already works for words from the first option row, but words from the second row (content2) stay stuck in the slot. The player cannot undo the mistake.

Right now the slot-tap handler takes the slot's text (tempStr) and scans the first option row's children for a button whose Text matches. On a match it calls Rec(randomK), reactivates the button, blanks the slot's Text and sets the slot's Image back to the zjm_dt_1 sprite, then returns. There is a second option row, content2, and the handler never searches it. So a word picked from that row is never found, its button stays hidden, and the slot keeps its text.

The fix is a second loop over content2 with the same restore steps. I'm keeping the early return and leaving the first-row loop as it is. A shared helper could remove the duplication, but this is the smaller, contained change. It still needs a look whether duplicate words could appear across both rows. The first loop would win in that case.

The test should tap a wrong option from content2 and tap the slot. Then it should assert that the option is active again and the slot text is empty.